In Locker, the field and constructor parameter for the guarded value have a vague name, theT/t, which hides what the value is for. The value should read as the key that the locker registers and releases. The sibling RecursiveLocker and nearby shell helpers should get the same naming cleanup. Behaviour must not change.

Locker stores its constructor argument in theT. Under the static mutex it checks the static HashSet registry. If the value is absent, the instance becomes the owner and adds it. On Dispose an owner removes it again. The value really acts as a key into that registry, so I'm renaming the field to key and the constructor parameter to key as well. The constructor then assigns through this.key, because the parameter shadows the field. Every use of theT in the constructor and in Dispose has to switch over, or the code reads the wrong name and won't compile.

RecursiveLocker has the same theT/t pattern, including in Duplicate, so I'm renaming it there in the same way. The shell helpers get a similar tidy-up. In Locker this is purely a rename. Tests for ownership, for a second locker on the same value not owning it, and for release after Dispose should still pass unchanged.